When a new PagoTipo record is inserted, the key put back on the object is read as the largest PagoTipoID in the table, not the key the insert actually produced. If another insert happens at the same moment, or keys do not always increase, the object gets the wrong ID. Its later Update then matches the wrong row. The object should always receive the key generated by its own insert.

Right now the insert method runs cmdInsert through DatabaseObj.Current.ExecuteNonQuery and then runs "SELECT MAX(PagoTipoID) FROM PagoTipo" as a separate scalar query. It casts the result with "as int?" and takes .Value. That breaks in two ways. MAX only equals our key if nobody else inserted in between and keys only ever grow. And if the scalar comes back as some other numeric type, the cast yields null and .Value throws. The assigned key then feeds obj.PagoTipoID, and the Update's WHERE clause depends on it, so a wrong value means updating someone else's row.

I want the identity the insert itself created, so I'll query @@IDENTITY instead of MAX. @@IDENTITY is only meaningful on the same connection as the insert. I'll wrap both calls in a TransactionScope so they share the scope's connection, though I should still check that DatabaseObj.Current actually enlists both commands in the ambient transaction. @@IDENTITY probably returns a decimal, so I'll convert with Convert.ToInt32 rather than the as-cast. The scope also needs a using for System.Transactions. A test should insert two records back to back and check that each object gets its own distinct key, and that a follow-up Update changes only that row.